Picking channels one after another in the player stalls. Each channel's picture comes from its stream's info file. When that info is read as plain text rather than XML, the connection is never released, so after a couple of channels the next picture or info request never arrives. These channels should load their picture and play just like XML-described ones, however long the info file is.

Separately, deleting a playlist that has no items fails and leaves it in the list. It should be removed and reported as deleted.

The text reader for channel info opens a WebClient stream and scans it line by line. It gives up after 25 lines with an early return that never closes the reader. Only the path that runs to the end of the file calls Close, and an exception also skips it. Under Mono, two open streams per host use up every connection, so the third or fourth request hangs. I'll put the WebClient and the StreamReader in using blocks so every exit releases them, and do the same in the page-download helper.

The existing test only uses well-formed XML info, so it never reaches this reader. I'll keep channel 1 as XML with the picture tag inside Abstract. For channels 2 to 4, the info will start with an unclosed ASX, put the urlPicture marker on its own second line, and follow it with 2000 entry lines. That probably pushes parsing onto the line reader. It also makes the early return after line 25 fire while most of the stream is still unread. Four channels are more than the two-connection limit, so a leak shows up as a hang.

In deletePlayList, the PLAYLISTs row is deleted only inside the branch that found items, and false comes back whenever there are none. I'll look up and delete the playlist row on its own. The file will be written, and true returned, if either the items or the row were found. False stays for the case where neither exists. The playlist test should add a playlist with an empty item array, delete it by the ID read back, assert true, and then assert that no playlists remain.